On the general setup page, picking parallel or cross scan does nothing on the device. The scan type radio buttons only display what was read back. Choosing one should write the scan type (1 parallel, 2 cross) to the light curtain, once per user change.

Today the Mainform handlers for the general setup controls, such as the gain pair and CB_Hole_detect, write through modbus_update_general_settings and skip the write while general_setup_button_pressed_update_in_progress is set. RB_par_scan and RB_cross_scan have no such handler, so a click changes only the UI. I'll add one handler for both buttons' CheckedChanged. It writes Beam_scanning_type_changed with 1US for parallel and 2US for cross. Because CheckedChanged fires for the button being unchecked too, I only act when the sender is Checked; that gives one write per switch. I'm not using the generic radio pair helper because this byte uses the values 1 and 2, not 0 and 1.

The read-back path sets RB_par_scan.Checked directly. Without a guard, that would bounce a write back to the device. So I'll set the in-progress flag around that Select Case and restore its earlier value afterwards. A test should click cross and then parallel and check register 20. Its low byte should become 2 and then 1, and the high byte, probably hysteresis, should stay intact.